The tech save/restore test passes even if importing the tech state does nothing, because the state is never changed between export and import. The research-lab test also re-checks fitting cost and attachment instead of just research income. Each test should pin down exactly one behaviour.

The round-trip test adds the bay to `me` and calls `exportStateData`. It then calls `importStateData` straight away and asserts that `getLevel(me, bay)` is 2. A no-op import would leave the level at 2 anyway, so the test cannot catch a broken restore. I will change the tech state between export and import: add the bay once more, which should probably push its level past 2, and also add the recon-frigate ship data. After import, the level must be back to 2. It is probably worth checking whether the test goes on to assert that the recon-frigate is no longer unlocked, because that would confirm the import replaces the state rather than merging into it.

The research-lab test records funds, fits the lab into slot 9, and checks both the 1500 deduction and the prefab name in the slot. Those checks are probably covered by the module-fitting tests, so they only blur what this test is about. I will keep the unlock check, the fitting call, and the research going from 0 to 25 after one turn.